The phone-interface report queries here (the brand receivable/payable summary and paged detail methods) get their database helper through InstanceHolder1363.GetDbHelper. Sibling phone-interface classes are being moved onto the shared connection manager, DBUtility.DBManager.SQLDBManger.getDbHelper. This class should resolve its connections the same way for the database named by InstanceHolder0673.GetDbName(uPback). The totals and paged results must come back as before. The point is one consistent way of resolving connections across the phone interface, so a change to connection handling in one place applies to all of these queries.

Both report methods in this class run two kinds of query. One is a summary query whose first row fills the before, add, reduce and total figures passed back by reference. The other returns either paginated data or a plain DataTable. Every call builds its helper with InstanceHolder1363.GetDbHelper(InstanceHolder0673.GetDbName(uPback)) and then hands it to SingletonHolder022.ExecuteDataSet or DataQueryExecutor.GetPaginationData. The SQL itself, the column lookups through StringTable and the table indexes from IntConstants need no change. Only the source of the helper is the issue.

The related phone-interface classes are switching those same calls to DBUtility.DBManager.SQLDBManger.getDbHelper with the identical database-name argument. This class is the odd one out. I'll swap the helper source at all four call sites and pass the same argument, GetDbName(uPback), each time. Changing the calls in place keeps them the same as the sibling classes. It also avoids adding a local helper variable or a private wrapper, which would make this file read differently from the others for no gain. Using the fully qualified name avoids having to add a using directive.

One thing I still need to check is that SQLDBManger.getDbHelper returns a type that both SingletonHolder022.ExecuteDataSet and DataQueryExecutor.GetPaginationData accept. The GetPaginationData call is the one spot here that doesn't go through ExecuteDataSet, so that check matters most there. I also can't say what InstanceHolder1363.GetDbHelper did beyond returning a helper. If it added caching or a fallback for an unknown database name, the new path might handle a missing name differently. That's worth confirming before relying on it. Any remaining uses of InstanceHolder1363.GetDbHelper elsewhere in the project probably need the same treatment, so I'll search for them.

A test should call each method against a known database name and check two things. First, the ref totals still come from the first summary row. Second, the returned table matches what it returned before: the paginated result for pageIndex and pageSize in the first method, and the detail table in the second. That covers both query paths in each method.